The background listener threads each poll the shared task list every 100 ms to decide whether to keep running, while the UI thread clears or refills that same list when subscriptions restart or stop. Nothing coordinates these accesses, so a listener can read the list mid-change, fail, or miss its stop signal. Separately, starting subscriptions on an object built with the parameterless constructor fails because the task list is still null. Restarting and stopping subscriptions should be reliable from any thread, and starting should work whichever constructor was used.

Today each listener in SubscribeToRedis stays alive while TaskList.Find finds an entry with its own Index, sleeping 100 ms between checks. That is the only stop signal. The UI-side code stops listeners by calling TaskList.Clear() and sleeping 250 ms, and the restart path then builds six threadParameter entries per address and calls TaskList.Add on each. TaskList is a plain List, so Find on a listener thread can run at the same moment as Clear or Add on the UI thread. List is not safe for concurrent reads and writes, so the poll can see a torn state or throw during a resize.

I'll make every access go through a lock on the TaskList object. The poll moves into a small helper that takes the lock, runs the Find on the given index, and returns a bool. Both Clear calls and the block of six Adds run under the same lock. Taking the lock once around all six Adds keeps a polling thread from seeing a half-registered batch. I keep List rather than moving to a concurrent collection, because the code depends on Find with a predicate and on Clear, and a short lock held once per 100 ms tick costs almost nothing.

Locking on the field only works if the field always points at the same object while threads run. The restart path after the parameterless constructor meets TaskList as null: its Clear is skipped by the null check, and the Adds would then throw. The existing comment even says that path leaves TaskList null, yet only TSISettingsList gets created. So I create a new List there when TaskList is null, next to the TSISettingsList check. That assignment happens only when the list is null, before any listener for this object has started, so no thread can be holding a lock on an old instance. I'll still check that nothing else reassigns TaskList, and that the stop path's Clear is guarded against null in the same way.

A test should run several polling threads against the list while another thread clears and re-adds entries in a loop, and assert that nothing throws and that each poller exits after its index is removed. A second test should start subscriptions on an object made with the parameterless constructor and check that it no longer fails on the null list.